In a plot's settings dialog, removing a parameter from the label list on the Labels page and pressing OK has no effect. The plot keeps the removed label parameter. Label edits made in the dialog should actually apply to the plot, the same way grouping and parameter edits already do. A regression test should cover this.

The settings dialog probably works on a copy of the plot's data settings and writes it back through the CopyFrom extension when OK is pressed. CopyFrom currently rebuilds GroupingSettings with Clone() and rebuilds the Parameters BindingList, but it never touches LabelParameters. The likely result is that either the dialog's copy shares the plot's list or the edited list is never copied back. Either way, the label edit does not behave like an isolated edit that gets committed on OK. The fix is to have CopyFrom give the target a new List<IParameter> built from the source's LabelParameters, and to update the doc comment to match. A fresh list matches how grouping and parameters are handled. It also works in both directions: the dialog's working copy stays separate from the plot until OK, and after OK the plot owns its own list. The IParameter entries themselves can stay shared, because the edit removes items from the list and does not change the parameters.

The test sets up a Piper plot whose LabelParameters contains Ca. It opens the settings dialog, switches to tabPageLabels, selects the Ca node under the second root of treeViewParameters, clicks buttonRemoveParameter, and then clicks OK. It should check that no dialog failures were recorded and that the plot's LabelParameters ends up empty.